When a second explosion starts before the first one's effect has timed out, the explosion effect disappears too early, on the first explosion's schedule. Each explosion should stay visible for its own full duration, and every exploded object should still be removed.

PlayExplosion calls StopCoroutine("RemoveExplosion") and StopCoroutine("RemoveExplosive") to cancel earlier timers. Stopping by name only affects coroutines that were started by name, though, and both are started from IEnumerator values. So the earlier RemoveExplosion timer keeps running. It hides explosionEffect about 3 seconds after the first blast, even if a newer explosion has just shown it. The fix is to start RemoveExplosion by name, passing 3.0f, so the stop call actually cancels it. The string form passes its argument as an object, so I still need to check that RemoveExplosion takes a float.

I am deliberately leaving RemoveExplosive started from an IEnumerator. If the name-based stop caught it, the earlier object would never be removed. The comment should say this plainly. A test should explode, wait 2 seconds, explode again, then check that the effect is still active 2.5 seconds later and gone 0.6 seconds after that.